In this view's item template, the status text and the item caption come up blank or wrong. Both bind to property names that do not match what the items expose. The status should show each item's status, and the caption and its tooltip should show the item's caption.

The template is built in code. It adds a status TextBlock that toggles the "danger" class from IsAssigned, takes its tooltip from EnvName, and binds its text to "Detail". Further down, a caption TextBlock with no wrapping and ellipsis trimming binds both its text and its tooltip to "Title". If the item view model exposes Status and Caption instead, these bindings probably fail quietly. The status text and the caption then stay empty while the IsAssigned and EnvName bindings keep working. I still need to check the view model to confirm the real property names.

The smallest fix is to point the three bindings at "Status" and "Caption" and leave the other bindings and the layout alone. Since no other file changes, renaming the view model properties to fit the view is not an option. A test should build the template against a sample item and check that the status text equals Status and that the caption text and tooltip equal Caption.